The screen dump tells us what text each visible screen shows, but on the map it says nothing about which level buttons carry a player avatar or whose face it is. We want the map's entry to list those levels with the name of the person shown, so the map state can be followed.

For each screen the code already gathers its labels into an items dictionary, keyed by label name, or by path when two labels share a name. It then stores that dictionary in now under the screen name. Avatars are images, not labels, so they never appear. For WindowMap I mean to walk the Level components. I keep only those whose "Avatar" child is active and work out whose face it is. If the level is GameplaySettings.LastPlayedLevel and GetFriendInfo finds the current user, it is the player. Otherwise I take the friend from GetBestFriendsProgress for that level id. This mirrors the rule I expect the map uses to place avatars, though that still needs a check against the map code.

There are edge cases. If no friend record matches, the name comes out empty in parentheses, which is acceptable. If UserId is null I pass "", so the lookup fails quietly rather than throwing. FindChild("Avatar") returning null on some Level would throw, so I should confirm that every level button has that child. The "avatars" entry is written only when at least one is present, so other screens and avatar-free maps stay unchanged. A test should pin down that the player's avatar on the last played level beats a friend's, and that inactive avatars are skipped.